The cleanup that runs after each conversion job is fragile in three places. If a slide handle is not a COM object, releasing it fails, and the handle is never cleared for the next job. A child job of a folder conversion has no queue entry of its own, so removing its queue entry on success fails. A configured post-conversion command with no arguments never starts. Cleanup should finish cleanly in all three cases, so that later jobs, queue bookkeeping and user commands behave the same as for an ordinary single-file job.

The cleanup handler runs on the UI thread after each job. It closes the input and output slides, calls Marshal.FinalReleaseComObject on each one and then sets m_slideInput or m_slideOutput to null. Every one of these blocks sits in a try with an empty-looking catch. FinalReleaseComObject throws an ArgumentException when its argument is not a COM object. When that happens, control jumps to the catch before the null assignment runs, so the field keeps a reference to a slide that is already closed. Whatever slide implementations are not COM-backed, probably managed ones, will hit this on every job. Later code that tests these fields for null may then act on a stale handle.

I'd rather not add an IsComObject check at each call site. The same three-line sequence appears about eight times across the success, failure and stop branches. So I want a single private static helper that does the check and then the final release, and I'll move the explanatory comment there. The call sites become one line each and can't drift apart. A non-COM slide simply has nothing to release, and the null assignment now runs for it too. I'll keep the surrounding try/catch, because CloseSlide itself can still throw.

The second problem is in the success path, where the command's queue entry is removed with c.DeleteQueueNode(). The comment there says the entry goes away only on success, so failed or stopped jobs stay in the saved queue. A folder job expands into child commands, and those children were never added to the queue themselves, so their QueueNode is null. Calling DeleteQueueNode on them probably dereferences that null. I'll guard the call with a null check on QueueNode and extend the comment to say why. I won't try to give children their own queue nodes, because the parent's entry is what should persist or vanish.

The third problem is the post-conversion command. A regex splits the command line on spaces outside quotes, the first part is the program, and the rest comes from Substring(strCmdPath.Length + 1). If the command has no arguments at all, the program is the whole line, so that index is one past the end. Substring then throws and Process.Start is never reached. When the line is no longer than the program part, I'll pass an empty argument string instead. A trailing space still works, because Substring at the exact length returns an empty string. A line with leading spaces still yields an empty program name. That is a separate matter, and this change doesn't address it.

Other pieces change alongside this. InitUpload resets the output slide ID at the start of each job, so a stale ID from an earlier job isn't used for this one. The check for whether an input is still needed by other commands now also compares InputType, so a local path and a server id that happen to match don't block each other. The log-folder setup and log loading move from window startup into initApp, so silent runs load the log as well. None of this needs edits in this file, but the input-deletion decision here depends on that InputType comparison.

Tests should cover four cases. A job with a non-COM slide should leave both slide fields null after cleanup. A successful folder child command should finish without an exception and should leave the parent's queue entry alone. A single-file success should still remove its queue entry. A post-conversion command with no arguments should start with empty arguments, while a quoted path with spaces plus arguments should still be split as before.